The test LicenceCheckIsRefusedAndStaysLocked is unreliable when it runs in the same session as tests that create view models. Those view models stay subscribed to UserHelper.LicenseChanged. The test should check the refused licence on its own, unaffected by listeners left behind by earlier tests.

UserHelper.LicenseChanged is a static event. View models built by other tests subscribe to it, and their handlers raise their work through the WPF dispatcher. In this test nothing pumps that dispatcher, so when the refused check fires the event, those leftover handlers can stall or throw. The test's result then depends on which tests ran before it. The test already starts its own server in a fresh folder and clears RequestService.ServerUrlVariable in its finally block. It does nothing about the event's listeners.

I don't want to change UserHelper or the view models just for the sake of a test, and I can't unsubscribe handlers I hold no reference to. So I'll reach the event's static backing field by reflection, using its own name with NonPublic and Static flags. I'll save the current delegate, set the field to null before the server starts, and put the saved delegate back in the existing finally block so later tests keep their listeners. If the backing field is ever renamed, GetField returns null and the test fails loudly, which is what I want.